ADO type mapping in the DB utility gives wrong .NET and DbType types. adChar columns come back as char, even though they hold fixed-length strings. adDBTimeStamp columns map to TimeSpan and DbType.Binary, even though they hold date-time values. Schema building and parameter typing therefore break for these columns, and the mappings should reflect the real data.

There are two switch statements over DataTypeEnum: one returns a .NET Type and one returns a DbType. In the first, adChar maps to typeof(char). adChar is a fixed-length character column of any length, so a single char cannot hold it, and values read from such a column will not fit a DataColumn typed as char. adDBTimeStamp maps to typeof(TimeSpan), and in the second switch to DbType.Binary. This looks like the SQL Server rowversion idea applied to the wrong type. ADO's adDBTimeStamp is a date plus time value, which is what OLE DB providers report for datetime columns, so both mappings are wrong.

The fix is to map adChar to string. For adDBTimeStamp I use DateTime and DbType.DateTime, which matches how adDate, adDBDate and adDBTime already go to DateTime. The DbType mapping for adChar is outside these hunks, so I still need to check it. A test should assert string for adChar and DateTime plus DbType.DateTime for adDBTimeStamp.